In the geo list picker window, the confirm button is labelled «Применить» (apply), but in code it and its click handler are still named as an "add" button. The names should match what the button actually does, so the code is not misleading to read or maintain.

GeoPickerWindow already treats the confirm action as "apply". The counter update sets the button text to «Применить · {chosen}», or to plain «Применить» when nothing is checked. The click handler hands back the whole selection, split into domain and IP lists. Its own comment notes that hidden rows and preselected rows left checked are included, and that an empty selection still returns true with both lists empty. So this button replaces the selection rather than adding to it, and the names BtnAdd and BtnAdd_Click suggest the wrong meaning.

I'll rename both in code-behind to BtnApply and BtnApply_Click, and leave the logic untouched. The x:Name and the Click attribute in the window's XAML have to change with them, otherwise the build breaks or the handler is never wired up. It's also worth a quick search for any other references to BtnAdd. Nothing changes at runtime, so a build plus a check that the button still closes the window with the selection should be enough.